When switching a relay's force setting fails, or when the user cancels the "Force position on" confirmation, the relay screen's switch and position picker keep showing the value the user chose, even though the relay didn't change. The controls should go back to the relay's actual state.

In the force-off handler, a failed `RelayForceOff` call only shows an alert. The model is updated only on success, so it keeps the previous value. But the switch is bound to the view model, and the user already flipped it, so the UI now disagrees with the model. The force-position handler has the same problem: when the user answers Cancel to the confirmation, it just returns, and the picker stays on "on". The fix is to call `SetValuesFromModel()` in both paths so the bound properties are pushed back from the unchanged model.

Re-reading from the model is better than caching and restoring the old value by hand, because the model is already the source of truth. I need to check that `SetValuesFromModel` doesn't retrigger the commands through property change handlers and loop. A test should cover both the failed call and the cancelled confirmation, and assert that the switch and picker values match the model afterwards.